Exporting to CSV crashes when the component is opened without a scenario-editor parameter: the export throws instead of doing nothing. With no scenario there is nothing to export, so the call should just return quietly. Separately, the validity-update path holds a leftover unused lookup of the first project validity, which should be cleaned up.

Today ExportCSV calls _editorScenarioManager.MakeCSV(defaultPath) unconditionally. The existing comment already admits the precondition: without a scenario-editor parameter _editorScenarioManager is null and the call throws. I plan to guard the call with a null check so that the method does nothing when no scenario exists. I prefer this to throwing a clearer exception, because callers probably have no good way to react, and an empty export matches "no scenario". The comment gets rewritten to say why nothing happens.

In the validity update, after ResetEntitiesStatus, a local prjValidity is taken from GetProjectValidityList()[0]. The surrounding lines give no sign that the method still reads it, but I need to confirm that before I delete the line along with its stale comment. Deleting it also stops an index failure when the list is empty. A test should call ExportCSV on an instance built without the scenario-editor parameter and expect no exception. It should also show that MakeCSV still runs when a scenario is present.